Under Mono, the supplementary-form dialogs and the form preview grid lose their column titles, widths and read-only settings once the window is shown. The first cell is also left open for editing even though it should be read-only. On .NET none of this happens. These grids should keep the captions from the data table and open with no editor active. A test should check that the form 50 dialog still shows the right column caption after it opens.

In the test, clicking row 36 opens the form 50 supplementary dialog, and the act callback reads the title and caption labels before typing into dgvSupForm. The dialog sets DataSource and then applies captions, widths and read-only flags. Under Mono the grid binds again when its handle is created at ShowDialog, and that second bind throws those settings away. Binding also starts an edit on the first cell before that cell is made read-only. The fix in the dialog code is to force the handle into existence before binding, and to call EndEdit once the column setup is done. The same pattern is needed in the other dialog with three grids and in FormPreview, while its panel needs only the EndEdit call. The alternative of re-applying the settings on Shown would scatter the setup code, so I am not taking it.

In the test I also capture Columns[2].HeaderText inside the callback, which runs while the dialog is shown, after Mono would have rebound. I then assert it equals the Caption of column 2 in form 50's userDataEntryGridViewDT. That pins down the regression without depending on a particular caption text. The existing assertions on cells 38 and 37 still cover the totals that come back from the dialog.